In the pie chart control's rendering code, the local that holds the total sweep angle permitted by the current animation progress has a cryptic, meaningless name (уясь). A reader has to trace its computation to learn what it is. It should get a descriptive name so the drawing logic reads clearly. Behaviour must not change.

In the draw routine of Пирог, a local is computed as 2π times the animation's Доля, or 2π when there is no animation object (_ход is null), so the full circle draws at once. It is read in two places. One is the single-slice check, where a full sweep draws a ring instead of an arc. The other is the per-slice clamp, where размах is capped by the remaining sweep minus the current angle offset by π/2. The name уясь conveys none of that. It is unclear what it was meant to say. I'll rename it to уголОхвата, "angle of coverage", which states what it is: the sweep angle the animation currently allows.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so I only need to update the declaration and both uses. The arithmetic, the ≥ 2π comparison and the Math.Min clamp all stay identical. No new test is needed. The existing rendering behaviour, a full ring for one slice and clipped arcs mid-animation, should still hold, and a build confirms that no reference was missed.